The capture button in the health steward app stops responding for good after a capture comes back with no usable image, whether that is a null stream, a null byte array or an empty one. A bad capture should just be skipped, with no crash, and the next tap on the button should start another capture and recognition.

Both capture handlers set `_IsTesserating` back to false only inside the branch that runs recognition. The stream handler checks for a non-null stream, and when the stream is null it skips the body and leaves the flag true. `Button_Clicked` uses that flag to ignore taps while capture or OCR is running, so from then on every tap is ignored. The byte-array handler has the same problem for an empty array. It also reads `e.Length` with no null check, so a null array throws before the flag is ever touched. Because that handler is `async void`, the exception probably escapes as an unhandled fault.

I'll move the reset so it comes after the `if` block in both handlers, which clears the flag on every path that finishes normally. I'll also add a null guard in front of the length check. A try/finally would cover exceptions thrown by `GetPicText` as well, but I'm keeping to the skip paths for now, and that gap should get a look later. I'll update the field's summary comment so it describes the new behaviour. Tests should cover four cases: a null stream, a null array and an empty array each leave `_IsTesserating` false and raise no `PhotoTesseracted`; and a valid capture still raises the event and then clears the flag.